The contour-picking helper, and the trimmed-offset step before it, no longer build against the current McContourBuilder and geometry library. The code still names members of ContourBuildMethod, ContourBuildFlag and GeOffsetCrvExtType that the library no longer offers, such as ByCurveInside, Fence, WindowPolyline, BuildExternalContour, SnapPointCheck and extended. Other plate and contour files have the same problem. The project should compile again against the library as it is now. Building an external contour and offsetting a cut curve must keep working for users, with the contour builder still opening in a sensible default mode.

Right now the offset step calls curveToCut.GetTrimmedOffset with GeOffsetCrvExtType.extended, after moving the curve and zAxis with localToGlobalTfm into global coordinates. The contour helper builds a list of six ContourBuildMethod values and pairs it with a description list for SetEnabledBuildModes. It ORs seven ContourBuildFlag members into InitFlags and starts BuildContour in Fence mode, returning result?.External. All of these member names belong to an API the library no longer has, so the file fails to compile. The other files hit the same wall with PlaceFlags, EditFlags, InputResult.ResultCode, GripAppearance and GripPointsMode.

I want to change only the names and leave the structure alone, so the call sequence, the null check on trimmedOffset and the return of External stay as they are. The offset extension type becomes Extend. For the build methods I use the members the library offers now: Magnet, Full, Polyline and Rectangle. The old list has six distinct entries, and the new names collapse them, so Magnet and Polyline each appear twice. I keep six entries so the list still lines up one to one with the six descriptions. I should check whether SetEnabledBuildModes accepts duplicates, or whether the descriptions need to be reduced to match. Most of the old flags have no named counterpart, so they become Default, and the mask reduces to Default plus UsingGrid. The starting method moves from Fence to Polyline.

Losing named flags may change behaviour. External-contour building, click-driven point entry and snap checking are no longer requested by name, so whether Default covers them needs a look. A test should check that the helper still returns a non-null External contour when polyline entry is finished. It should also check that GetTrimmedOffset with Extend gives a non-empty result for a simple open curve. Finally, it should check that the mode picker lists the expected descriptions.